When the SubItemOfBarcode setting is "1", build-assembly labels do not take the item name from the record they are printing. Under the "Assembly ItemName" or "FullName" keyword, every label is meant to use its own record's LineItemName when that record has a SubItemof. Instead, the code looks only at the first record. It also reads that record as a line type the data does not hold, so the cast fails and the value comes from the catch path. Each label in a batch should show its own record's sub-item name, so that barcodes and text match the item printed.

Every barcode and text branch in this printing code handles the "Assembly ItemName" keyword, and "FullName" in single-field mode, the same way. It checks whether ObjQBConfig.GetLabelConfigSettings("SubItemOfBarcode") is "1". It then checks whether ((clsBuildAssemblyLine)objdatasource[0]).SubItemof is non-empty. If both hold, it takes LineItemName from that same element 0. Otherwise it calls rInfo.GetValue on (ALLALIO.clsBuildAssembly)objdatasource[i]. The existing comment says plainly that when objdatasource[0] is not a clsBuildAssemblyLine, the cast throws and the value comes from the catch.

There are two faults, and they compound. The fallback path casts the elements to ALLALIO.clsBuildAssembly, so in this code path the list very likely holds clsBuildAssembly objects. That means the sub-item cast to clsBuildAssemblyLine is probably failing every time. Even where the cast did succeed, it reads index 0 rather than i. Every label in the loop would then carry the first record's LineItemName, and whether the rule applies at all would depend on the first record's SubItemof, not the current one's.

The fix is to make the sub-item check and the value read use the same element and type as the fallback: ((ALLALIO.clsBuildAssembly)objdatasource[i]). I won't switch to clsBuildAssemblyLine with [i]. That keeps a type mismatch with the else branch, and that mismatch is what sends these labels into the catch. The companion code that does hold clsBuildAssemblyLine items is being changed to use its own loop index, release, with its own type. The sales order code moves to introw and the invoice code moves to objinvlist[i]. So the same per-row rule applies across label types, each with the type it already uses for its fallback read. I still need to confirm that ALLALIO.clsBuildAssembly exposes SubItemof and LineItemName with those exact names. The current casts only prove that clsBuildAssemblyLine has them.

I'll update every occurrence in this file, in both the delimited-list branches keyed on "Assembly ItemName" and the single-field branches keyed on "FullName", so none are left reading index 0. The comments that describe "the first record's LineItemName is used for every record", and the note about the cast throwing, must become per-record wording. Otherwise they describe behaviour that no longer exists.

Edge cases. When the setting is not "1", or the current record's SubItemof is null or empty, the code still falls through to rInfo.GetValue, as it does now. A record with a SubItemof but a null LineItemName would throw on ToString; that would land in whatever catch surrounds these branches, which I should look at. In a mixed batch, where some records are sub-items and some are not, each label now decides for itself. Before, the whole batch followed record 0, or failed outright.

A test should build a list of several clsBuildAssembly records with different SubItemof and LineItemName values and set SubItemOfBarcode to "1". It should then check that each printed value equals that record's LineItemName when SubItemof is set, and the reflected property value when it is empty. Two further cases matter: a first record with an empty SubItemof followed by records that have one, and the setting turned off so that every record uses GetValue. Running both the "Assembly ItemName" and "FullName" keyword paths would catch any branch that was missed.